Multi-tip channel selection has no test that pins down its behaviour. For the two-tip case wanted here, a call with a tip length of zero should be refused with a clear parameter error, and a valid call should bring each channel over its own point and lift back to the base height. Without that check, a regression in channel spacing or in the tip-length guard could slip through unnoticed.

I want a test that runs `MultiChoice` on a homed machine with tips fitted on channels 7 and 8 of the `TipsMotionCard` component. The param targets two points, Y 100 and Y 120, with seven equal 9 mm channel gaps and a base Z of 10. I expect the tip-length guard to come first: with `currentLengthOfTip` left at zero, the call should fail with exactly "ParamError, TipLen". Once I set it to 30, the same call should succeed. I still need to confirm that the current code checks for a zero tip length at all, and that it returns that exact text.

For the position check I'll look at the last point, since that is where the axes come to rest. Channel 8 should sit at Y 120, and the head's base axis TY1 should sit at 120 minus seven gaps of 9, which is 57. Z8 should end at the base Z of 10, so the channel lifts back up after moving over the point rather than staying at Z 160. I mark both tips as present first, so that a missing tip cannot be the reason the valid call fails.